The map editor writes the "empty ground" tile value as a bare 255 (or 0xFF) in many places: creating a new map, loading a map, picking a default ground, rendering, the palette and erasing. Nothing ties these copies together, so changing or checking the empty value means hunting down each literal. I want one named definition that all of them use, with behaviour unchanged.

Right now `MapEditorDocument` uses the literal 255 in four places. `CreateDefault` and `Load` pass it as the fill value when they construct the document. `Load` casts it with `(ushort)255` as the fallback when a location's ground id is missing or not found in `GroundLibrary.IdToTileType`. `FindDefaultGround` filters it out when it picks the first real ground type from `TypeToGroundProps.Keys`. The editor screen and the tilemap do the same thing with 0xFF: they skip such tiles when counting and drawing, leave them out of the ground palette, and write it when erasing the ground layer. These are all the same sentinel, so I'll send every one through the shared constant, `Const.DefaultTile`.

The constant has to keep the value 255. Otherwise saved maps, the ground library entry for type 0xFF, and the skip checks would stop matching. It also probably needs to be a `ushort`, so the ternary in `Load` still type-checks without the cast. The comments that still say "type 255" or "0xFF" remain correct, so I can leave them. In the same pass I'll also replace the repeated "CustomSpawner" default map name on the screen with a name that `MapEditorDocument` exposes. Tests should check three things: a freshly created document is filled with the default tile, loading a location with an unknown or null ground id gives that tile, and `FindDefaultGround` never returns it.